On Linux and macOS (under Mono), the game screen fails to show its pictures. The fielder uniform images cannot be loaded, so every fielder is drawn as a plain red box. The wind, temperature and precipitation icons fail too, because their paths are built with Windows-style backslashes. The same problem affects logos and other uniform images elsewhere in the game form. The game should load these images from the application's picture folders on any platform. Windows behaviour must stay exactly as it is now, since most players run it there.

Right now the fielder section sets all nine fielder boxes, picFielder1 through picFielder9, by passing the `uniform` string straight to System.Drawing.Image.FromFile inside a Try. If any load throws, the Catch paints every fielder's BackColor red. The weather block builds its paths as Application.StartupPath & "\Pics\Weather\..." for a default image. It then overwrites that image depending on WeatherWind ("IN" or "OUT"), WeatherTemp ("COLD" or "HOT") and WeatherPrecip ("SNOW" or "RAIN"). Every one of these paths uses a literal backslash.

That is the cause. On a non-Windows runtime a backslash is an ordinary filename character, not a separator. So "\Pics\Weather\mild.png" after the startup path is read as one odd filename in the startup folder, and the file is not found. For the fielders the exception is caught, which is exactly why players see red boxes instead of uniforms. The `uniform` value itself was probably built with backslashes elsewhere, and those need the same fix.

The fix I want is to normalise at the point of use. I will replace "\" with IO.Path.DirectorySeparatorChar in the string handed to FromFile. For `uniform` I apply this to the whole variable. For the weather paths, `.Replace` binds tighter than `&`, so it only touches the literal suffix and not Application.StartupPath. That is fine, because the runtime already returns the startup path in native form. I could rework every path to use IO.Path.Combine, or fix the place where `uniform` is assembled. But those strings are put together in several places with "\" literals, and the XML-driven logo paths also go through FilePath & "Logos\". Converting at the FromFile call is small and uniform, and easy to repeat across the sibling files: sOyear for the fielders, LogoName for the logos, and the other weather block. On Windows the separator is already "\", so Replace does nothing and behaviour does not change. Compilation probably relies on VB's implicit Char/String conversion for the Replace arguments, so I should confirm it builds under the project's Option settings.

There are some edge cases. A path that already uses forward slashes is left untouched, which is fine. The logo code checks System.IO.File.Exists(LogoName) on the raw, un-normalised name before loading. On Unix that check will probably still fail and leave the logo as Nothing, so that spot still needs a look. The red-background fallback stays for genuinely missing uniforms. In the weather block, an unloadable icon still throws at that point, and I am not adding handling there.

Beyond this file, the matching calls in the other frmGame partials need the same treatment. That covers the sOyear uniform loads, the logo loads, the `fields` uniform loads, and the duplicate weather block that picks 32.png or 31.png based on DayNight. Any other FromFile or file-open calls that take backslash-built paths should also be checked.

A test should pin down three things. First, on a non-Windows runtime, with a uniform path built with backslashes, all nine fielders get an image and no red background. Second, each wind, temperature and precipitation value loads the expected icon. Third, on Windows the resulting paths are byte-for-byte identical to what they were before. A missing uniform file should still produce the red fallback.